When the bonus refresh runs on a machine set to a comma-decimal culture such as German, it misreads the bonus amounts in the pipe-delimited import file. Those amounts always use a dot as the decimal separator. The amounts should parse the same whatever the machine's regional settings, so that the staged bonuses are correct.

The import loop reads each line of the file, splits it on '|', and keeps only lines with four fields. It calls Convert.ToDouble on the fourth field twice. The first call tests that the amount is above zero, and the second adds it to upd_Bonusamount, one of four parallel lists. Convert.ToDouble with no provider uses the current culture. Under de-DE the dot counts as a group separator, so a value like "12.50" probably parses as 1250. An amount could then pass or fail the > 0 check differently from the file's intent and end up in the list wrong.

The file's format is fixed, so I'll pass CultureInfo.InvariantCulture to both calls. Changing the thread culture would affect unrelated formatting. Both calls need the same provider, or the filter and the stored value could disagree. A test should run the existing refresh scenario under de-DE, restore the culture afterwards, and expect the same fund summary.